Some slot-play tests drive the game before it has settled, or inspect the bottom bar in an unclear way. The bet-stepping test (job 13) and the paytable test (job 19) raise the player to level 3 with the service code at the very start of the run, before the opening step that normally comes first. The spin test (job 11) looks at the whole bottom bar. These tests should follow the real start-up order and show exactly what they check, so that their results can be trusted.

Job13 and Job19 currently build their run as Code("MainMenuScreen(Clone)", "setlevel 3"), then Open.Skip(1), then the steps specific to each test. That drops the first entry of Open and puts nothing in its place, so the menu clicks and the typed "setlevel 3" run before that opening step. The first entry is probably the start-up wait, because the new slot tests begin with "wait 10" before any service code. If so, the code is typed before the main menu is ready, and the level change can be lost or happen late.

The fix I prefer is Open.Take(1), then Code, then Open.Skip(1). That keeps Open as the single source of the opening sequence and simply puts the code step after its first entry. I don't want to write a literal wait here, because that would copy the timing out of Open. The same ordering fault is in the BetList wrap-around test in the other file, so it needs the same change.

For Job11, "show " + Bot dumps the whole bottom bar. Bot is used as a prefix elsewhere (Bot + "BetPanel"), so it probably ends in a slash, and showing it bare is ambiguous. I'll show Bot + "SpinButton" and Bot + "WiningPanel" instead, which are the parts the spin result affects. I still need to check that the rest of that test matches against these two nodes. What these tests should pin down is that the level-3 bets and paytable values appear, which only holds if the level change really took effect.